The four-axis operation form (fouraxisoperate54) lacks the shared default-instance accessor and the initializing flag that the two-axis and single-axis forms provide. Code elsewhere probably needs to open or reach this form the same way, and currently cannot. It should behave like its sibling forms.

The class already holds an m_IsInitializing field, but nothing exposes it, and nothing hands out a single shared form instance. In the same update, twoaxisoperate54 and Operate54 each get a shared DefInstance property and an IsInitializing property. So callers probably expect the same members on fouraxisoperate54. I will copy that pattern here rather than invent another way, such as a separate factory or a module-level variable, so all the operate forms stay consistent. The getter builds a new form when the cached one is Nothing or IsDisposed, and sets m_InitializingDefInstance around the constructor call. The setter lets a caller replace the cached instance.

The sibling forms declare the shared backing fields m_vb6FormDefInstance and m_InitializingDefInstance next to the property. I still need to check whether this class already declares them, and add them if not. Tests should confirm that two reads of DefInstance return the same object, that a read after Dispose returns a fresh form, and that IsInitializing round-trips its value.